When a cheer or chat message contains emotes, the wrong characters sometimes get cut out before the message is spoken. The emote positions Twitch sends are counted from the start of the message as sent. Leading whitespace or an earlier cleanup step shifts the text, so the ranges land in the wrong place. Spoken text should lose exactly the emotes and nothing else.

In the cheer path, the message is built as bfa(bez(bew(alert))), which is probably the trimmed text. Then TryFilterBadWords may empty it. Only after that does ApplyEmoteFilters remove ranges using the start and end positions from bfd/bfe. Once the text has been trimmed, those positions no longer match it, so whole words can be sliced wrongly. The same order appears in SpeakChatMessage and in the handler that calls e.GetMessage().Trim().

I'll take the emotes out of the raw bez result first, still skipping when bfc says the message is empty. Then I'll apply bfa, and then run the bad-word check. Adjusting each offset by the amount trimmed would be more fragile. The removal loop itself calls Trim after each cut, which shifts later ranges too, so that becomes TrimEnd. A test should cover a cheer with leading spaces and two emotes and check that the remaining text is intact. It should also confirm that a bad-word hit still empties the message and skips the later filters.